The test helpers can sign in, but they cannot set up a mail account the way a user does. Relay tests need an account saved through the account form so its local listener is running and mail can go through it to the test SMTP server. Sign-in should also work even when the login form isn't currently open.

Today the TestApp module offers Run, SignIn and account lookup, but nothing drives frmManageAccount. To test relaying, a test has to create an account the way a user would. That means filling in email, SMTP host, username, password, port and local port and clicking btnSaveChanges. Saving is what starts the listener the test client connects to. I'll add a helper that takes the local port and points the SMTP port at the module's SmtpPort, so every test class gets the same setup and no state is faked behind the form's back. The form is shown first so its controls exist before they're filled in.

SignIn currently assumes frmLogin is already up. After a Reset, or when it is called before another helper, the form may be closed, so it should call Show first too. A relay test should check that a message sent through the saved listener reaches the maildir with the tracking footer and is recorded against the account.